Lists of tree nodes and other wrappers that point at model objects cannot be sorted the way a list of the objects themselves is sorted. Today a caller has to pull the linked objects out, sort them, and rebuild the wrapper list. That is clumsy and easy to get wrong when two wrappers point at equal objects, because one of them can end up duplicated or dropped. I want such lists sorted in place by their linked objects, using the same rules and catalog-by-name option as plain object lists. I also want the existing sort and sort-rules helpers callable directly on the list or entity type.

Right now the static Sort takes a List<object> and a sortCatalogs flag. It returns early on null, sorts, then clears the source and refills it with AddRange. GetSortRules(EntityType) forwards to the two-argument overload with null. Neither is an extension method, so callers write the helper class name every time. There is no path for a list whose items only reference the objects to sort, such as tree nodes implementing IObjectLink<object>. Callers unwrap by hand and then have to match the sorted objects back to their wrappers.

I'll make both existing helpers extensions and add a generic Sort over List<T>, where T is a class implementing IObjectLink<object>. Matching back by linked object would pair two nodes that point at equal objects with the same node. So each item gets its own fresh ObjectLink around its LinkedObject. The fresh links go through what is probably the existing link-based Sort overload, and each result is mapped back to its item by reference identity on the wrapper. Passing the items straight in is not an option, since they implement the generic interface rather than the non-generic IObjectLink that the overload takes. The lookup with First is quadratic, which is probably fine for node lists of this size.

Overload resolution needs a check. List<T>.Sort has no (bool) overload, so the extension call should bind. A List<object> does not meet the IObjectLink constraint, so it stays on the non-generic version. The using for the GenericObjectLink namespace is needed. What a null LinkedObject does inside the link sort still needs a look. Tests should check three things: the wrapper order matches sorting the bare objects; two wrappers around equal objects both survive in distinct positions; and a null list is left alone without throwing.